ModebusDeviceTabCsvViewModel is defined across several source files, and each one declares it as a plain, non-partial class. This keeps the PC project from building. The class should compile as one type made from all those files, and the stale using directives that point at namespaces no longer needed should go.

Right now every file that contributes CSV save methods to ModebusDeviceTabCsvViewModel (CsvHM1700ParaSave, CsvSP710ParaSave, CsvSP308DataSave, CsvLSP100DatalogSave and the Excel save file) opens with "public class ModebusDeviceTabCsvViewModel". C# treats that as duplicate definitions. The smallest fix that keeps the existing split by product family is to mark each part partial. Merging everything into one large file would also work, but it would throw away that organisation. In this file the base is the fully qualified torsaTix.Core.ModbusDeviceTabViewModel, while some other parts name it without qualification. That is fine as long as they all resolve to the same type, because a partial's parts must agree on the base class.

While touching the header I am also dropping usings that this file probably no longer needs: MvvmCross.Commands, torsaTix.Mldp, torsaTix.Modbus.DataStruct and torsaTix.Communication. I keep torsaTix.Modbus. Some of those namespaces may not exist in the new Core layout. The check for all of this is that the project builds and that a save call for each product family still resolves on the single merged class.